The Category5 message wrappers, MT515 among them, need to build cleanly against the framework's current namespace layout. MT515 carries stale imports and a one-off nested Tag95S wrapper that shadows the general tag type. The goal is consistent, compilable message classes without duplicated local wrappers.

This MT515 file imports SWIFTFramework.Attributes, which it probably does not use. Other Category5 files are dropping the same import, along with several Definition.SwiftFields and Exceptions imports, and switching SwiftMessage and SwiftElement references from SWIFTFramework.Messages to SWIFTFramework. So that namespace is probably stale or gone. The file also nests a Tag95S class inside a sequence class. That class derives from SwiftTagWrapper, reads through getValue, and always writes with the code "95S". Because it is nested, any Tag95S mentioned in that sequence binds to this local class rather than to the shared tag type. MT515 is also being split into partial class files, so a private copy like this can drift or clash.

I'm removing the nested class and the unused import instead of fully qualifying the names. Any Tag95S uses in MT515 then resolve to the common wrapper. I still need to check that the common Tag95S is reachable from SWIFTFramework.Messages.Category5 and has a matching constructor taking parent, index and definition. A test should build MT515 and confirm that reading and writing a 95S field in each sequence still stores it under the "95S" tag.